DeleteByKeyAsync keeps an extra flag beside the deleted item just to decide whether to raise the remove event. That bookkeeping is redundant. It should be simpler, and the behaviour must not change: a Remove event fires only when a row was actually deleted.

Right now DeleteByKeyAsync captures two pieces of state in the InvokeQueryAsync lambda. One is `found`, and the other is `deletedItem`, which starts as default(TData). Both are set in the same branch, only after Find returns a non-null model, `found` just before the row is deleted and `deletedItem` just after. When the key is missing, the lambda returns early and neither is touched. So `found` is true exactly when `deletedItem` has been assigned from MapUtils.Map. I can drop the flag and guard DispatchModifyEvent on `deletedItem != null`, which leaves one variable that can get out of step instead of two.

That equivalence depends on two assumptions. First, TData must be a reference type. For a value type, default is not null and the check would always pass, so I need to confirm the generic constraint, which is probably `class`. Second, MapUtils.Map must never return null for a real model. Otherwise a real delete would go unannounced. Tests should cover two cases: deleting a missing key raises no event, and deleting an existing key raises exactly one Remove event carrying the mapped item.